Importing scores from the Tournament Pairing Program breaks when the returned rounds are only nines: there are then no hole 10–18 values to read. Also, a hole marked X arrives as a score of 0. Both cases should come in as a blank hole, not as a zero or an error.

Right now the import loop reads Score1 to Score18 from each pivoted row and writes 0 into intScore whenever the value is null. The pivot probably only builds a column for each hole value that actually occurs. So when every round fetched is a front or back nine, there may be no Score10 to Score18 columns at all, and drScore.IsNull throws on the missing name. Writing 0 for an X is also wrong, because 0 looks like a real entry rather than an empty hole.

I'll treat a missing column and a null value the same way, using dt.Columns.Contains before IsNull, and store CData.ScoreNull instead of 0. I could add the missing columns to the table first, but one guard at the read is simpler. The related filtering of whole rounds in 18-hole mode belongs in CTPPInterface. Tests should check that an X hole imports as blank, and that a nines-only set leaves holes 10–18 blank.